The calculator's rule for interstitial ads after a long gap has no test. When more than thirty minutes have passed since the last interstitial, the third calculation should request one and the first two should not. This timing decides when users see ads, so it should not drift unnoticed.

The ad test already checks that typing "1+1=" leads to an "ad request: interstitial" entry in the phone log. It then sets Key_RemoveBanner and checks that no banner is requested. It never covers what happens once the interstitial's time gap has passed. I'll add that case between the two checks. Global.SaveBannerState takes a timestamp and a count, so I can store a last-shown time of thirty-one minutes ago and a count of zero, and then Restart the phone so the stored state is read again. Using thirty-one minutes keeps the test away from the exact thirty-minute boundary, and the zero count means the calculations in this case are counted from a clean start.

The test should then enter two short "1=" calculations and assert that no interstitial request appears in the log. A third calculation should produce one. This checks both sides of the threshold and not just that a request happens at some point. The production logic behind the threshold probably needs a look to confirm that it counts calculations this way. The remove-banner check that follows still restarts the phone, so it is unaffected.